Now that the shared libraries are being split across the `Renlerio.Common` and `Renlerio.Core` namespaces, the host system settings code logs errors through an unqualified `Utility.Log` name. That name is now unclear and probably no longer resolves to the intended logger. Failures when reading, saving or deleting saved user-settings defaults must keep going to the shared `Renlerio.Common` log.

The settings class has three catch blocks: one for reading saved defaults, one for saving them and one for deleting them. Each calls `Utility.Log.WriteException` with a message built from `SettingsDesc`. The read path then sets `success` to false and falls back to a new `HostSystemSettings`. The save and delete paths return false, and save rethrows `DirectoryNotFoundException` before reaching its general handler. The partial name `Utility` is resolved from the enclosing `Renlerio.MPC.WinApps.Common.Configuration` namespace. With `Renlerio.Core.Utility` now in play across the project, that lookup can probably bind to the wrong namespace or become ambiguous.

I'll fully qualify the three calls as `Renlerio.Common.Utility.Log`. A using directive alone wouldn't help, because `Utility` here is a namespace segment that gets found by walking up the enclosing namespaces. An alias would add a name the rest of the file doesn't need. The messages, return values and fallback object stay exactly as they are. A check should confirm the file builds. It should also confirm that a failing read, save or delete still writes through the common log and returns the same results. Other files that use a bare `Utility.` prefix probably need the same look.